Menu 3.1 opens the radio link test dialog for any product shown in the selected configuration tab, even one that has no S230 register, such as a Bluetooth product. The dialog should open only for products whose description includes S230, so it never runs against a device that cannot do the test.

Today Clik_Menu_3_1 checks only that the selected tab item is a TabItem_Configuration. It then builds a RadioLinkForm from that tab's _Product_Management and calls ShowDialog. The link test probably depends on register S230, and not every product family has it. The Bluetooth test now asserts that Is_Register_Supported("S230") is false for that product, so right now the menu can open a form that works on a register the device lacks.

I will add a third condition to the existing guard, a call to Is_Register_Supported("S230") on the tab's _Product_Management. Short-circuit evaluation keeps the null and type checks running before the cast, so the cast stays safe. When the register is not supported, the click does nothing, the same as when no configuration tab is selected. Ideally the menu item would be disabled instead, but that needs a refresh whenever the selection changes. A test should pin down that S230 is reported unsupported for Bluetooth and supported for radio.